The game-flow tests check too little. The startup test confirms the sailing screen and level text, but not which UI is up or the diamond count. The second test only repeats the skip-tutorial unlock check, which belongs with the tutorial tests. Nothing covers the main exit path: the back key should ask before quitting, and a player who quits and relaunches should get their cash, menus and skipped tutorial back.

Right now the startup test runs 30 frames and checks four things: the show output mentions NormalSailing, m_TextLevel reads "Lv.1", the main ship is SAILING, and GameStarted is true. I want it to also confirm that m_MenuUI is visible, m_StartLoadingUI is hidden and m_TextDiamonds reads "50". The second test only asserts that BottomBanner is available after SkipTutorial. The new tutorial test class checks that and more, so keeping it here is just duplication. I am using this slot for a test of the whole quit-and-return cycle instead.

The new test skips the tutorial and adds 150 cash. It clicks the shop button and reads the last one-shot on the AudioManager's sound source, which should be "Audio/Sound/ButtonClick". AudioSource comes from UnityEngine, so the file needs that using. Pressing Escape should return a prompt containing "leave the game". Answer 1 must leave the scene running, and answer 2 after a second Escape must end it. Checking both answers guards against a confirm dialog that quits no matter what is picked. After Restart and 400 frames, the test checks that cash is 150 in the model and in m_TextCash, the bottom buttons are shown, and the tutorial window is absent. That last check proves the skip choice persisted too. I expect the quit path to save through the same mechanism the pause-save test covers, but that still needs a look. If the test fails only after the restart, saving on quit is the first thing to check.